Two gaps in the play space need fixing. When the local player takes a feeding action (feeding, using intelligence, or passing), the status bar should show that player's name while the action goes through. Also, a won scenario is not reported to the platform at game end. Scenarios should count like single-player games so that a win still earns its point and stat.

Today OnLocalPlayerTookFeedingAction tells TurnTimer the turn was taken and disables the end-turn button. It also cleans up intelligence discard, but it never touches the status bar. Whatever text was showing before can stay there after the player confirms an action. I'll have it ask UIController to show the local player's name, alongside the other UI changes made before the action reaches the rules. A test should confirm the action and then check both that the watering hole food is unchanged and that the status bar reads the local player's name.

OnGameEnd reports the leaderboard to PlatformManager only when GetCurrentGameFormat returns SinglePlayer. A generated scenario, such as a tutorial sequence, is probably set up under a different format, so it skips that block and the win is lost. The controller already exposes IsScenario, so I'll widen the condition with it rather than change how scenarios set their format, which could affect other code. Rank progression still runs first for every game. A test should win a tutorial-generated scenario and check that progression points and PlatformManager's stat both come out as 1.